The async HTTP adapter's request methods (Get, Post, Put and the method that builds and sends a custom request) each declare a local HttpResponseMessage up front. They assign the awaited result to it and then return it on the next line. This adds noise and makes every method read as if the response were held for later processing, when it is not. I want these methods simplified so each one returns the awaited response directly. Behaviour must not change: the same requests are sent, the same response is returned, and failures are still wrapped in the adapter exception.

Today each public async method in the adapter follows the same pattern. It declares an HttpResponseMessage local before the try block. Inside the try it awaits either HttpAdapterAsyncImpl.client.GetAsync(i_url) or HttpAdapterAsyncImpl.client.SendAsync(reqMessage) into that local and returns it on the following line. Any exception is caught and rethrown through GGExceptionHelper.CreateException with GGCoreErrors.HTTP_ADAPTER_EXCEPTION. The local is never read anywhere else, not after the try block and not in the catch. It is pure ceremony repeated four times.

My plan is to return the awaited call directly from inside the try and drop the declarations. The await has to stay inside the try, and the method has to stay async. If I returned the un-awaited task instead, a fault in GetAsync or SendAsync would escape the catch. Callers would then see a raw HttpRequestException or TaskCanceledException instead of the wrapped adapter error, which is a real behavioural change. Writing "return await" inside the try keeps the exception path identical: the failure still surfaces at the await point inside the try, so the wrapper still applies. Nothing else moves. Request construction, the ByteArrayContent payload and header handling all stay exactly where they are, before the try.

One edge case follows from that. A failure during request construction, such as a bad URL in the HttpRequestMessage constructor or a null i_payload, already happens outside the try and is not wrapped. That remains so, and I am not touching it here. No other files need to change, because the method signatures and return types are unchanged.

Tests should pin down the unchanged contract. A successful Get, Post and Put should return the response the client produced, with status and content intact. A client that throws from GetAsync or SendAsync should still produce the exception created for HTTP_ADAPTER_EXCEPTION, with the original exception as its inner exception, probably. The client is a static on HttpAdapterAsyncImpl, so this may need a stub message handler, depending on how the client is configured.